Showing a controller's mirror-partner details can fail when the controller's top located parent is not a bay, such as a tray or a synthetic canister. The "Enclosure id" line should appear for any top parent that has a name, whatever its kind.

Right now the code stores the result of JALUtil.getTopParentWithLocation(lParentControllerInfo) as a plain java.lang.Object. It then casts it to BayInfo just to call getName(). That cast assumes the top of the parent chain is always a bay. Now that components share the ComponentWithLocation interface, and GenericComponentWithLocation can sit in a chain, the top parent can be something else. The cast would then throw, and no enclosure line would be written. Adding more type checks would only push the problem to the next kind of component. The cleaner fix is to type the variable as ComponentWithLocation and call getName() through the interface. getTopParentWithLocation probably has to return that type, and I still need to check that.

The null check on tempObj and the null-name check both stay. If either is missing, the enclosure line is still skipped as before. A test should pin down three cases. First, when a controller's top parent is a bay, the output is the same as it is now. Second, when the top parent is a named component that is not a bay, the "Enclosure id" line appears. Third, a null parent or a null name still produces no line.